When the Plague Doctor's advent ends and WhiteNight rises, the apostles spawned from the blessed agents do not come up correctly. Their view is set up before they know which agent, angel or slot they belong to, so they do not wear their agent's hair and may throw instead. Each apostle should appear with the right apostle animation and carry the hair colour of the agent it was.

Right now the advent-end code calls model.AddChildCreatureModel(script, prefab) and then looks the child up by id. The private AddChild it goes through adds the child to childs and, when CreatureLayer.currentLayer is set, probably binds the unit view on the spot. Only after that does the loop fill in apostle.Index, apostleType, statType and the agent data. A view that reads those during binding therefore sees defaults, so the hair colour can't be copied and an exception is possible. The order is the problem, not the data. So I will build the ChildCreatureModel myself with CreatureManager.instance.NextInstanceId(), set everything on the DeathAngelApostle, and only then register it. For that, AddChild on CreatureModel has to be public. I could add an overload of AddChildCreatureModel that takes a setup callback, but opening AddChild is smaller and keeps one registration path. The existing null check on the apostle cast stays before anything is registered. The movable node assignment and the unit handling still come after registration.

The test fills the doctor's private apostles list with ApostleData for every agent, calls OnPlagueDoctorAdventEnd, and runs a second. It asserts the script becomes DeathAngel and that no "Exception" lines are logged. It checks there is one live child per agent, that each child's data.hairColor is the same object as its source entry at Index, and that each animTarget is a DeathAngelApostleAnim.